When a section in a job is duplicated, deleted or copied from another job, its per-airplane results (the CDF, maximum CDF and pass-to-coverage values, for both the rigid and the HMA calculations) do not stay with it. The section list and the saved job file no longer agree, so results end up under the wrong section or are lost. A new section should start with the results of the section it was made from. Every section that moves up or down in the list should keep its own results. Separately, trying to copy from a job that has no sections should not leave the window stuck in copy mode.

The section-editing code in frmStartup already moves a good deal of per-section state when sections are inserted or removed. When a new section is made, it shifts the section rows down one slot, copying jobRepsAnnual, jobRepsInc and the rest. It then fills the new slot from the current-section values: Designed, Thick, ACName and so on. Deleting does the same shift in the other direction. None of this touches the results tables: jobCDFtable, jobCDFacrftMaxtable, jobCtoPtable and their HMA counterparts. So those rows stay where they were while the section names move past them. When a duplicate sorts into the middle of the list, the section below it inherits the wrong CDF, and the new section takes the displaced section's.

The cleanest fix mirrors what already happens with Designed. The routine that loads a section into the current-section globals, the one that ends with SetDesignType, should also copy that section's result rows into row 0. New-section creation can then fill its slot from row 0, as it already does for everything else. I'll put the copying in one helper in the FEDFAA1 module that takes a source and a destination section index and walks all six tables. That way the four call sites (load, shift-on-insert, new-slot fill, shift-on-delete) cannot drift apart, and adding a seventh table later means editing one place. For the row copy, Array.Copy on the rectangular array works: the arrays are row-major, so a row starts at its index times GetLength(1) and runs for GetLength(1) elements. That is tidier than another nested loop like the jobReps ones.

Copying a section in from another job probably goes through the same new-section path, with the source section loaded into the current globals first. If so, row 0 carries its results across too. That is worth confirming by test rather than assuming. While I'm in that path, I see that the "There are no sections to copy" exit leaves ButtonCopy set. The form then behaves as if a copy is still pending, so that flag needs to be cleared before the early return.

On edge cases: row 0 doubles as the scratch row for the current section. So copying a section onto itself, or loading section 0's data, must not disturb anything else. Insert shifts have to run from the bottom up and delete shifts from the top down, as the existing loops already do, or rows get overwritten before they are moved.

The tests need to force the interesting ordering. In the duplicate test, naming the new section "ACOnFlex2" sorts it between ACOnFlex and ACOnRigid, so the old default name is no longer enough. I'll set jobCDFtable(2, 1) before duplicating section 2. Then I'll check that both the new section and the displaced ACOnRigid show a CDF of 2 at Airplane[1]/CDF in the saved job. To read that, JobSections gains an optional XPath argument that defaults to the layer codes. In the delete test, removing the first section (ACOnFlex) instead of the last means ACOnRigid has to move up and keep its value. It also checks that ACOnFlex's notes are gone. In the cross-job copy test, setting a CDF on the Samples section before copying should yield that value under PartBond01 in Apron.

Finally, in the empty-job test I'll assert that ButtonCopy is false right after the copy attempt. Reading it by reflection is fine there, because only its state matters.